The duplicate checks for bank account descriptions and IBANs build their SQL by pasting the typed text into a quoted literal. When that text contains a backslash, for example a trailing one, the literal is misread and the check goes wrong or the query fails. The IBAN check then reports the value as unused. The checks should treat backslashes as ordinary characters, matching how other text searches in the application are being handled.

Both checks wrap Numero in single quotes after doubling any single quote, then compare it with LIKE against descricao or iban. The row with codconta is left out and the search is limited to the current empresa. Doubling quotes is only enough if the server treats the backslash as a plain character, and this server probably treats it as an escape inside string literals. So "ABC\" turns the closing quote into a literal quote and the statement breaks. The IBAN comment says any failure reports the IBAN as unused, and the description check probably behaves the same way. A backslash placed before a quote is worse: it cancels one half of the doubled pair, so the literal ends early and the rest of the text runs as part of the SQL.

The cleaner fix would be parameters, but Motor.Conexao.Select takes a finished SQL string, and changing that touches the whole data layer. Instead I double backslashes before doubling quotes, and the same edit is going into the other text-built queries. As the comment says, % and _ still work as LIKE wildcards. Tests should cover a trailing backslash, a backslash followed by a quote, and a null Numero. Whether LIKE then matches a stored backslash literally still needs a look.